Several form files in the Store, PointOfSale, HR and RealEstate code carry stale using directives for namespaces they no longer use. These directives clutter the headers, slow down reading and can break the build when those namespaces are moved or dropped. The headers should list only what each file really needs.

This Store form file pulls in many namespaces that nothing in it seems to use. They include DevExpress.Printing.Core, DevExpress.Charts.Model, DevExpress.Data.Access and DevExpress.XtraEditors.Filtering, along with Data.VO.Hospital, Payroll, Email, Schooling, CustomWorkflow, Common, CustomSecurity and Data.CommonMethods.Security. Probably they were left behind from copied forms or from IDE auto-imports. I'll drop just those. I'll keep what the file still relies on: the grid, columns, repository and tree-list namespaces, the static InvoiceVO import, System.Security.Principal and AppServer.Properties. I won't reorder or sort anything, so the change stays small.

I'm doing the same cleanup across the sibling forms in the same pass. A few of them also need call-site fixes where the names they use have changed, such as the frmServerSelect.Kinds values, so the cleanup isn't only deletions. The risk here is extension methods and static members that resolve through a using. So the real check is that the solution compiles with no new errors and that the forms still open and bind their grids.